After the ninth doll is dropped, the ritual circle's end light never plays out. The sister's hide-and-seek never starts from it, and camera control and running never come back. The ending after the last doll should work in the scene as it does in the game.

Right now the ritual's nineSideGramAnimator is a bare Animator added to the ritual object. It plays no clips, so setting the PlayEndLight trigger does nothing. The clip events that should call EnableHNS and then EndOfHNSCutscene never fire. Until now the sister's pool was switched on by the hour list after the last doll, as the last entry of the spirits array. That skipped the ending's timing. The fix is to give the animator the end-light clip's events: EnableHNS at 3 seconds and EndOfHNSCutscene at 6 seconds, in a 6-second clip. The helper that plays these events is the one the match box and the chasing spirit also use.

I keep a reference to the animator so I can attach the events to it. I also drop gm.pool_HideAndSeek from the hours' spirits so it is not turned on twice. A test should drop the ninth doll and check three things. Hide-and-seek should be running about 3 seconds in. The cutscene should have ended about 6 seconds in. The trigger should be cleared after the clip ends. The test should also check that a disabled animator restarts the clip cleanly on the next trigger.